Bound and Director objects built by these factory helpers have no sprite renderer, so nothing is drawn for them. Other objects probably do get one. I want them to carry one with the blank sprite, to match, so they can be seen and handled like other placed objects.

Today the bound helper creates a GameObject via Obj named "Bound" plus the side, offsets it from the cell, adds a box of size 0.2f, and attaches a PositionBound configured with "bound". DirectorAt does the same with a 0.5f box and a Director set with moveX and moveY, except that it is named "Director" and placed at the cell without an offset. Neither gets a SpriteRenderer, so these objects have no visual component. Code that expects a renderer on placed objects, perhaps for visibility, tinting or sorting, would probably find none on them. The fix is to add a SpriteRenderer right after Obj and give it the Blank sprite, before the box and behaviour are attached.

I'm using Blank rather than a dedicated sprite because I only need the component to be there. I still need to check how Blank is defined and whether Box or the behaviours depend on what is already on the object. A test should pin down that both factory results carry a SpriteRenderer whose sprite is Blank.